The vendor selector does nothing: tapping it runs an empty SelectVendorAsync command, so users cannot pick a vendor. Tapping it should open a vendor picker listing the available vendors. Picking one becomes the selected vendor, and cancelling leaves the current choice unchanged.

Today SelectVendorAsync in this view model is a relay command with an empty body. The button bound to it gives no feedback and SelectedVendor never changes from the UI. The view model already holds the Vendors collection and a SelectedVendor property, so only a way to let the user choose is missing. Other screens already use the Community Toolkit popup pattern, where the code awaits ShowPopupAsync and then checks the result's type, as the date pickers in OrdersView and ReportsView do. I'll follow that pattern with a popup that takes Vendors, shown through Shell.Current because a view model has no page.

The edge case is cancellation. The popup returns null then, so I'll assign only when the result is a VendorFilterDto and keep the existing vendor otherwise. That needs a using for CommunityToolkit.Maui.Views. Whatever reacts to SelectedVendor changes, probably a reload, should still get a look. Tests should pin down that picking a vendor updates SelectedVendor and that a null result leaves it unchanged.